Game tuning values for flag scoring are hard-coded as bare numbers. The flag-return bonus is 50 and the capture bonus is 200. The same kind of literals appear across the other game modes. Designers want all scores, timeouts and limits kept in one shared place. That way balancing doesn't require hunting through each manager and risking inconsistent edits.

When the flag is returned, FlagManager calls LevelManager.instance.AddScore with a literal 50f for the carrying player, and only if one exists. On capture it awards a literal 200f. Both calls are guarded by PhotonNetwork.isMasterClient. The other mode managers do the same thing with their own literals: warm-up length, match lengths, win bonuses, score limits and hostage distances. I'm moving all of these into a shared Constants class so every tunable number lives in one file. I'm choosing that over per-manager serialized fields, which would scatter the values across scenes again.

For this file, the two literals become Constants.CaptureTheFlagReturnScore and Constants.CaptureTheFlagCaptureScore. The constants must keep a float-compatible type and the values 50 and 200, so scoring behaviour doesn't change. The master-client guard, the null check on carryingPlayer and the RPC calls all stay as they are. A test should assert that a return awards 50 and a capture awards 200 to the carrier's owner ID.